Calibration offsets entered in the Flex1000TH panel are sometimes written to the sensor one hundredth too small. An entry like -2.35 arrives as -234 instead of -235. Values with up to two decimals should be sent exactly as typed, rounded to the nearest hundredth.

The panel multiplies the typed value by 100 and casts it straight to short, then ushort, before packing it into a DataUnion. A cast truncates toward zero. A value like -2.35 times 100 is not exactly -235 in floating point. As the new test comment puts it, it sits just above -235, so truncation cuts it to -234. The existing comment even describes this as dropping anything past two decimals. I apply Math.Round before each cast, which sends the nearest integer and turns 1.237 into 124. I prefer this to nudging by an epsilon or parsing as decimal, since the surrounding code stays as it is.

The same truncating cast appears in three write routines: the two-value one, the four-value signed one, and the four-value unsigned one. All three get the rounding fix. The unsigned path casts to ushort directly, and I keep that.

The test should enter -2.35 and expect register 0x0100 to hold 65536 - 235. The old value of -2.5 never exposed the problem. The humidity register 0x0101 should still read 65536 - 50.